The check for the hand made of two five-card straights and one three-card straight, both the per-suit version and the any-suit version, rejects some hands that really are split that way. A straight whose five cards start at the highest possible start position is never found. The per-suit check also takes five-card straights greedily from the low end, so a suit that only splits correctly with a different starting point is judged wrong. Valid hands must be recognised no matter where their straights lie, so players are not denied a special hand they hold.

In the per-suit loop I copy the suit's counts into numberCountCache once, then walk j from 0x01 while j < numberCount - 0x05, greedily taking five-card straights. When a five fails, I try a three starting at that same j and stop. This has two faults. The bound is off by one: a straight starting exactly at numberCount - 0x05 is a valid start, but the loop never reaches it. The greedy walk also commits to the lowest five it finds and never backs out, and it only looks for the three at j instead of anywhere in what is left. The any-suit check already tries each start of the first straight on fresh counts, but it uses the same exclusive bound in both its outer and inner loops, so it misses the same top position.

For the per-suit case, cardSet.ColorCounts[i] already tells me what the suit has to contain. It holds count / 5 fives, plus one three when the remainder is three or four. So I copy the counts fresh for each start j and take the first five there if the suit needs one. If it needs a second five, I take it from 0x01 on the rest, and then the three from 0x01 if one is needed. On success I add the suit's threes and fives to count and count1 and stop. If the first five cannot be taken at all, I stop as well. A suit with no fives is checked once and the loop ends. Using the counts this way avoids a general backtracking search and mirrors how the any-suit function already works. The final "two fives, one three" total still decides the result. Suits whose size leaves a remainder of one or two add nothing for that remainder, so those hands should still fail overall. That probably needs a quick check against the caller.

Tests should cover a straight at the highest start, in one suit and across suits, and a suit where the lowest possible five leaves a remainder that is not a straight while a higher start works. They should also cover suits of three, eight and thirteen cards, and a hand that looks close but must still be rejected.